The TIN job module brings every member of the native-methods module into scope, although it calls only one of them, to get a window's rectangle. Because of this, imported names can collide with names in the module, and each error handler spells out the dialog helper's full path to show its message. Other helpers such as getString are called by short name. I want the native dependency to be explicit where it is used and the message calls to read like the rest of the module. The messages, their captions and the 1000098 return codes must not change.

runTIN opens with four module-wide imports: DialogHelper, NativeMethods, ResourceLoader and SharedDefinitions. NativeMethods is used in one place only. The window-centring code clears rc and calls GetWindowRect(hW, rc), then halves the summed edges with integer division to get xc and the matching centre. Every tiXxx job has a Catch block that builds sMsg from the exception, looks up a caption with getString (200381, 200412, 200451 and so on), sets bDisplay to False, calls App.DialogHelper.ShowMessage and returns 1000098. tiModifyESRITin and tiModifyPolygonZTin also show messages outside the Catch when a load, a break or a hull step fails. Those calls use the same fully qualified form, some with Call and some without.

The qualification is redundant. DialogHelper is already imported, and VB resolves names without regard to case, so showMessage reaches the same member as App.DialogHelper.ShowMessage. The likely reason for the long form is that the wholesale NativeMethods import puts a large set of native names into the module's scope. The job wrappers share the ti prefix, and NativeMethods may well declare entry points or helpers with matching or similar names. Whether NativeMethods really has anything named ShowMessage, or anything that clashes with a ti function, still needs a look. Either way, keeping an import for a single call costs more than it gives.

So I'll drop Imports App.NativeMethods and write the one native call as App.NativeMethods.GetWindowRect(hW, rc). The other option is to keep the import and make every ambiguous name explicit instead. That leaves the module open to new clashes each time NativeMethods grows, and it hides the fact that only one native call happens here. AppPaths already refers to NativeMethods.XYTolerance with the module name written out, so qualified native calls fit the wider code. Once the import is gone, each App.DialogHelper.ShowMessage becomes showMessage. Its arguments stay sMsg, sCap and bDisplay in the same order, and Call stays or goes as it is today, so the statements change as little as possible.

Edge cases are few, because nothing should change at runtime. rc is still cleared before the call, nRet is still assigned and not checked, and the centre still rounds toward the smaller coordinate on odd sizes. The main risk is at compile time. If some other member in runTIN still depends on NativeMethods without qualification, the build fails. I'll go through the rest of the module (structures, constants, other P/Invoke wrappers) for such uses and qualify any I find. I also need to confirm that showMessage resolves only to DialogHelper, and not to a ResourceLoader or SharedDefinitions member with the same name. If it can resolve to more than one, the short form is ambiguous and the module won't compile.

Callers elsewhere rely on what these wrappers return. AppPaths is moving its hull and cluster builders onto a shared ShapesOfJob helper that calls runTIN.tiCreateConcaveHull and similar functions through a lambda. That code depends on the signatures and on 1000098 meaning "exception caught", and both stay as they are. The name each caller uses for runTIN doesn't change, so nothing outside this module needs editing for this tidy-up.

A test should check that a job forced to throw still returns 1000098 and hands the exception text and the expected caption id to the message helper with bDisplay False. For tiModifyESRITin, a hull result that is not negative should still produce its message and block the TIN write. A check on the centring routine with a known window rectangle, including odd widths, should give the same centre as before. Finally, the project should build with no ambiguous-name warnings in runTIN.